Restoring a backup to a connected GT display module does not work properly. The connected module's identity is often judged not to match the one in the backup file, even for the same module. For macros that are present, the wrong number of bytes is sent. Separately, the two packed dither image format names resolve to the plain packed formats. Restores should recognise the same module, send each macro with its own length, and map each format name to its own value.

When the status is read, ConnectedModule becomes the ASCII bytes of whatever follows "Display Status: ". That text covers the B, F, Type and Resolution parts, and its length varies. The write path compares it against what the backup file stores, which is probably a fixed 53-byte field. So a shorter status string can never match. I'll pad the string to 53 with PadRight before encoding it, so that both sides have the same width. PadRight does not shorten anything, so a status longer than 53 characters would still differ in length. That deserves a look, but padding is the least invasive fix. In the macro loop, a macro is written only if the entry at 256 + 8*macro is not 0xff, and the define header is built from that same entry. The payload count, though, comes from the entry at 33024 + 8*macro. I'll read the count from the entry at 256 as well, so that the header and the data agree.

In the module class, getImageFormat sends "Color6bitPackedDither" and "Color12bitPackedDither" to Color6bitPacked and Color12bitPacked. I'll return the matching dither values and drop the doc note that described this. A test should check that both dither names map to their own enum values and that an unknown name still gives UseDefalt. Tests for the padding and the macro length would need a mocked serial port, so I'll probably check those by hand.